The pause screen's Menu button script, and at least the level-select screen script, still depend on the Boo runtime library just to compare the gyro reference against null. We want these scripts to build and behave the same without that library, so the project no longer needs Boo.

When the game is paused, the Menu button's handler in PauseJS disables Msp.MSPControl.Gyro before leaving the scene. It guards that with RuntimeServices.EqualityOperator from Boo.Lang.Runtime. That one call is the only reason this file imports Boo. I'll replace it with a plain C# `!=` null check and drop the using directive. A plain `!=` is the natural fit here. Gyro is probably a Unity component, since it has `enabled`. If so, `!=` goes through UnityEngine.Object's overloaded operator, which also treats a destroyed component as null. That fits a scene being torn down, and I expect it to match what the Boo helper did, but the exact semantics of that helper are unclear to me.

The level-select script drops the same import. I still need to check that nothing else in that file, or in other scripts, calls RuntimeServices or other Boo helpers. A test should cover two cases. Pressing Menu while paused with a gyro set should disable it. With Gyro null, it should not throw.